The partial PowerPanels code for the graph ribbon does not build. The bar graph type menu builder fills a menu named RMGraphTypeBar, but the ribbon's bar menu is GraphType2DBar. The legend orientation and legend style handlers rely on panel-control, explorer and extra orientation-button members that this form probably does not define. Nothing wires those handlers to any button. The form should compile and the bar menu should fill with its five labelled groups. The unused legend handlers should be set aside intact rather than lost, so the ribbon can be built and tested.

The Legend Style region of this file holds two handlers. OnLegendOrientationAuto serves all five orientation buttons. It clears their checks, sets the legend orientation from the sender and then re-checks whichever button matches the chart's orientation. OnRBLegendStyle opens the graph style explorer in style-only mode with the legend selected. Both get the graph through GetPowerPanelControl. The orientation handler also uses RBLegendOrientationOption3 and RBLegendOrientationOption4, and the style handler uses GetGraphStyleExplorer. As far as I can tell, this form defines none of those, so the file fails to compile. CreateLegendMenus attaches no handler to either method, so no user action reaches them.

I don't want to invent those members just to satisfy the compiler. That would mean guessing what a panel-control lookup or a fourth and fifth orientation button should be, and the casts of 3 and 4 to LegendOrientationEnum suggest values whose meaning here is unclear. Deleting the handlers outright would lose their logic, including the careful re-check from the chart's actual orientation. So I'll move both methods line for line into a separate file that stays out of the build, with a note saying why they are left out. The region stays in place but empty. The orientation buttons keep whatever behaviour they have today, which for these two methods is none.

The second problem is in the bar graph type menu builder. Every reference goes to RMGraphTypeBar, but the ribbon's bar menu is GraphType2DBar. I'll rename each use, both in the early-exit guard and in all the Items.Add calls. The structure stays the same: five groups, each a label followed by its clustered, stacked and 100% buttons. I'm keeping the guard on Items.Count > 0 as it is. It stops repeated calls from adding duplicate items and attaching duplicate Click handlers. As the existing comment warns, if something else puts items into GraphType2DBar first, the button fields are never created, and the click handler would then compare the sender against Nothing fields. I'm not changing that behaviour.

Outside this file, the click handler for these buttons assigns to PivotGraphType using names like Bar2dClustered. Those need to become assignments to the graph's Graph2dType property using the enum's real member names, such as BarClustered, Bar3DClustered and BarCylinder3DClustered. Otherwise the renamed menu compiles but its handler does not. There is also a chart group selection builder that nothing calls. It depends on RibbonGraph, CurrentStylesExplorer and ActiveChartGroupIndex, and it gets the same set-aside treatment for the same reason. I still need to check that nothing else in the form references the moved legend methods, since any such caller would break once they leave the build.

The naming oddity the comment mentions still stands. Labels run RLGraphBar1 to RLGraphBar5, and the cylinder, cone and pyramid button names omit "Bar". Any lookup by Name must keep using those strings, and this work does not touch them.

A test should first pin down that the project builds. After that, calling the bar menu builder on a fresh form should leave GraphType2DBar with exactly twenty items in label-then-three-buttons order. A second call should leave the count at twenty, and a single click should raise the handler only once. Clicking each of the fifteen buttons should set the graph's Graph2dType to the matching value. A sender that matches no button should leave the type unchanged.